The category repository methods now return their results through out parameters, not ref. This Favorite service code still passes catList and token with ref. It needs to match the new signatures so the project compiles again and stays consistent with the controllers that are being updated the same way.

In step 3, this code declares catList as null and passes it by ref to catRepo.GetCategoryListByAccountAndCategory. It then loops over the list and calls favCatRepo.Create once per category, passing token by ref and false as the last argument. The repositories are moving these result arguments from ref to out: the controllers are being changed to call Create, Add, GetCategoryTree* and CopyContactToCategory with out. A ref argument no longer matches those signatures, so the build breaks until every caller switches to out. Only the call-site keyword changes here. The permRet check against RetCode.SUCCESS and the final ctx.SaveChanges stay the same.

The initial values (null for catList, Guid.Empty for token) become redundant under out. I'll keep them anyway, since they are harmless and the controllers keep theirs too. token is still ignored. Other ref callers of these methods elsewhere probably need the same change, and the build will point them out. A test should check that every subcategory still becomes a favorite and that a failed lookup still reports FailedToCallFunction.